The SharePoint upload path repeats bare string literals for the protected-resource kind ("List") and for the soft-delete column name ("isDeleted"). The same values are also hard-coded in the schema manager and the download context. If any copy drifts, protection records or delete detection silently stop matching. Every place should refer to one shared definition, and behaviour should stay the same.

Right now the upload context passes the literal "List" to both `AddProtectedResource` and `CanUploadContents`. A list created in non-push mode is recorded as protected, and `CanUploadContents` later decides whether its items are uploaded. Both calls have to agree on the kind string, and the download context passes the same literal. The upload context also skips the "isDeleted" property when building a `ListItem`, case-insensitively, and uses the same name in a `TryGetValue` to decide which existing items go into `toDelete`. The schema manager filters out fields with that name too. Duplicated literals like these break quietly: a typo in one place makes a list unprotected or ignores deletions, and nothing fails at compile time.

I'll use `SyncResourceKinds.List` for the resource kind and `OverDriveSchema.sysisdeleted` for the deleted flag. I'll make the same swap in the download context and schema manager so every producer and consumer refers to one definition. I need to confirm that `sysisdeleted` really has the value "isDeleted". The delete check uses an exact-case `TryGetValue` on a JObject, not the case-insensitive `Equals`, so a different casing would change which items count as deleted. Tests should check that a created list is still recognised by `CanUploadContents`, and that items flagged deleted are still routed to deletion.